When reusing certificates from earlier leases for a driver and car, the pick list does not show each certificate in a readable form. The entries should show the intended human-friendly text so users can tell the certificates apart before ticking them.

The dialog fills a CheckedListBox with the earlier certificate records and pre-ticks those from the same lease as the first one (earlier[0].LeaseId). The list is built with Dock, CheckOnClick and IntegralHeight set, but FormattingEnabled is left at its default of false. With that default, the control ignores any Format event handler or FormatString and shows only the DisplayMember value or the item's ToString. So whatever display formatting this dialog relies on probably never runs, and users see raw text. I still need to check whether a Format handler or format string is actually wired to this list further down. If none is, one has to be added.

Turning formatting on keeps the certificate objects themselves as the list items. That matters because the ticked items are probably read back as records to share the files with the new lease. Building display strings or overriding ToString on the record type would either break that link or change the text everywhere else the type is shown.

A test should open the picker for a driver with several earlier certificates and check three things. Each entry should read as intended. The same-lease entries should still be pre-ticked. The checked items should still return the original certificate objects.